Each time the theme is changed, the Visible Windows menu gains another copy of every tool window entry. After a few theme switches, the list is full of duplicates, and each copy carries its own click handler. The menu should list each tool window exactly once, however often the theme changes.

SetupInterface fills btChooseVisibleWindows by looping over dockMain.DockWindows and adding one menu item per ToolWindow. The theme handler calls SetupInterface again after setting ThemeResolutionService.ApplicationThemeName, because a theme change can reset the button images and the colour strip fill. Nothing empties the menu first, so every call appends a fresh set of items, each with its own click handler. The existing comment already admits this.

The simplest fix is to clear btChooseVisibleWindows.Items at the top of the window-loading block, so each run rebuilds the list from scratch. I could instead split the menu building out and run it only once at startup. But SetupInterface is the single place that builds the menu, and rebuilding keeps it in step with the dock windows. I also need to check whether the old items' click handlers are still reachable and fire after the clear. I will update the theme comment to say the items are rebuilt. The test for the theme button should assert that, after a theme change, the item tagged "winProperties" appears exactly once.